After the ship's sparks against a wall have faded and been destroyed, hitting that same wall again should create sparks again. The auto-zoom camera's second camera, cameraPP, also needs to show the same size as the main camera rather than trailing behind it. Both should be covered by tests.

In CameraControlAutoZoom, cameraPP.orthographicSize comes from a second Mathf.SmoothDamp call. That call starts from the size just written to m_Camera and shares ref m_ZoomSpeed with it. So the second camera follows one damping step behind the first, and the shared zoom velocity is advanced twice per update. I could give cameraPP its own velocity variable, but it would still damp separately and drift from the main view. Copying m_Camera.orthographicSize directly is simpler and keeps the two views equal by definition. The test moves the targets, runs five frames, and then checks that the two sizes are equal while the zoom is still in progress.

For sparks, the existing test ends with the spark objects destroyed after the timeout. I will give the body a velocity of (2, -2) again, contact the same wall, and assert that sparkPSObjects contains the wall's gameObject. This probably means Sparks needs to manage that entry when its particle system is destroyed, so a repeat contact registers fresh. I still need to check exactly how it tracks and clears entries.